The config window, the map-reset flow and several other screens fetch their localized strings by passing bare numbers to TextManager.Get, such as 175, 180, 268 or 38. Reading or reviewing these calls means looking up each number in the text table, and a wrong number goes unnoticed until someone sees the wrong string on screen. Every lookup should name the text it means, such as "OK", "Cancel" or "map button selected", while still showing exactly the same strings as today. Nothing the player sees should change.

Today every label in the config plate is filled with TextManager.Get and a literal index. Power, coin and prayer use 175, 176 and 177. The map button titles use 184 and 185, with 180 for the current map, 181 for a selectable map, and 182 plus 183 around the hard-coded 75 for the locked case. The sub-buttons use 186 to 189 and 282, shop and policy use 178 and 179, and both reset buttons use 268. The version title is built from 267. The save plate is shown with 38, and the reset confirmation uses 269, 6 and 5. Nothing at these call sites says which text a number means, so 180 versus 181 is only told apart by the branch conditions and comments next to it.

The cause is not a bug in behaviour. The index table lives inside TextManager and its callers reach into it by position. That makes the code hard to read and easy to get wrong. Some indices are generic and shared across the project: 5 is the OK button and 6 is Cancel in this file, and the other screens use 5, 7 and 8 the same way for OK, Yes and No. A typo there would silently put the wrong caption on a dialog button. I want one named entry point per index, owned by TextManager, so every caller can say what it means.

I'll add public integer constants on TextManager, in a form like INDEX_OK, INDEX_CANCEL, INDEX_LOADING, INDEX_CONFIG_MAP_BTN_SELECTED and INDEX_INIT_MAP_BTN, and switch the call sites to them. I'm keeping plain int constants instead of an enum so that Get keeps the integer argument it is already called with. That way no conversion is needed anywhere, and callers I don't touch in this pass keep compiling. A wrapper method per string, like a GetOkText, would add dozens of trivial methods for no gain, and it would hide the parameterized texts that still go through string.Format, such as the version title and the reset message that takes mapNumber.

The main risk is a constant whose value differs from the literal it replaces. That would compile cleanly and show the wrong text. I need to be careful where one index is used in several places. 180 and 181 each appear for both map buttons, and 268 appears for both reset buttons. Each of those should map to a single shared constant, not be split into per-button duplicates. The locked-map text has to keep its two halves, 182 and 183, with the 75 still between them. That number also has to keep matching the level check in the button wiring. The SavePlate call in the reset flow and the earlier map-change path both use 38, so both should use the same constant.

Other code has to change the same way. The evolve and level-up handlers, the event ticket screen, and the staff plate buttons that use 40 to 44 all pass literals too. Converting them in the same pass keeps the constants as the single vocabulary. That includes the staff level-up text that is also written when a level-up happens. There are probably more callers elsewhere that still need a look, so I'll search for remaining numeric Get calls before I finish.

A test should pin each constant to the literal it replaced. A simple table check that INDEX_OK is 5, INDEX_CANCEL is 6, INDEX_LOADING is 38, INDEX_INIT_MAP_BTN is 268, and so on would make any later renumbering a deliberate act. Beyond that, opening the config window in a few languages and comparing the labels to the current build would confirm the player-visible text is unchanged.